Several Blazor component classes refer to types by their full namespace paths, such as the graphics broadcaster in the backup page. This makes the members noisy and inconsistent with the rest of the code. Types should be referred to by short names through the file's imports, with no change in behaviour.

In the Backup component, every other injected service uses a short type name that resolves through the using directives at the top of the file. The Broadcaster property is the exception: it spells out JalvaVik.Web.Hubs.GraphicsBroadcaster because that namespace is not imported. The fix is to add a using for JalvaVik.Web.Hubs and shorten the property type. Aliasing the type, or leaving the qualification as a one-off, would keep the file inconsistent for no benefit. The same cleanup runs across Panel (SceneMapper and the JSInterop types), MixerStatus and Teams (Domain types such as Sport, Team and SceneConfig).

The main risk is ambiguity. Importing JalvaVik.Web.Hubs could clash if another imported namespace, perhaps JalvaVik.Web.Services, declares a type with the same name as one in Hubs. The build will report any such clash, so compiling is the real check. There are no runtime semantics to test. Existing tests, if any, should still pass unchanged, and dependency injection resolves the same type as before.